The WAV LIST-chunk writer has several problems. Its log messages drop the file name and the exception text, because the format strings have no placeholders. When the data chunk has an odd length, the pad byte is counted into the data size that goes into the data chunk header. The save replaces the original file with a delete followed by a move, so a failed move leaves the user without the original. A failed LIST parameter set is still reported as success. The writer should log useful details, write correct chunk sizes, never lose the original file, and report failures honestly.

Two logging calls pass the file name and exception text to String.Format, but the format strings have no {0} or {1}. Both values are silently dropped, and the log only says "Couldn't set writable attribute for file" or "Couldn't set new LIST value for file" with nothing after it. Adding the placeholders fixes this. The className prefix and the "ID3ChunkWriter" prefix stay as they are.

In the rewrite loop, when the data chunk has an odd length, a zero byte is written after it and dataSize is incremented. RIFF says the chunk size field holds the unpadded length, while the pad byte still counts toward the RIFF size. Today the data header claims one byte too many. I'll track the pad in its own dataPad variable, set to 1 when the zero byte is written. It gets added only into the RIFF length passed to WaveDataHeaderLengthdWrite, and the data length argument stays the bare dataSize. For an even-length data chunk, dataPad stays 0 and the output matches today's. The comment's worked example of 1000 data bytes has no pad, so it stays valid. A test should pin down both parities. With an odd data length, the data size field must equal the odd count and the RIFF size must include the extra byte. With an even length, nothing changes.

For the replace step, the current code calls File.Delete(fName) and then File.Move. Its own comment admits that a failing Move loses the original, and finally then removes the temp copy as well. File.Copy with overwrite set to true never removes the original first, so a failure partway through still leaves something in place. A copy can still fail midway. The temporary file is presumably still cleaned up by the existing finally block, which needs a look to confirm it deletes fileName after a successful copy. A test should confirm that the target ends up with the new content and that no temp file is left behind.

Finally, the LIST update path ignores the return value of SetLISTParameter, so a closed writer reports true. I'll return false when it fails. Callers that relied on the always-true result probably need checking.